The synchronous getAll and getAll(UUID) methods of the ZIPWSSAT certificate service force the repository's findAll result into a sequence of ZIPWSSAT entities. A type mismatch then shows up only at run time. Mismatches should surface at compile time, with the same mapping behaviour as today.

Both getAll overloads take the result of _iZIPWSSAT.findAll(), with or without the UUID, and cast it to IEnumerable<ZIPWSSAT> before calling MapingIEnumerableEntitiesToModel. The existing comment admits the problem: the cast is only an assumption, and any other sequence type throws when the method runs. If the repository already returns ZIPWSSAT entities, the cast is dead weight. If it does not, the cast turns a compile error into a runtime failure. I would rather drop the cast and let the compiler check the assignment. Using Cast<ZIPWSSAT>() or OfType would just defer or hide the same mismatch.

I still need to check that both findAll overloads on the repository interface are declared to return IEnumerable<ZIPWSSAT>. If either returns something looser, the interface signature has to tighten in the same change. A null result behaves as before, because casting null gave null and the mapper received null either way. getAllAsync I leave alone. The same cleanup applies in the DocumentoRelacionado service's getAll and to the redundant null and object casts in the mappers. A test should confirm that both overloads still map the repository's entities to ZIPWSSATModel items one-to-one.